The saga jackpot controller still subscribes to panel creation, panel removal, mini-game play and restore-start requests through the Row3x3 `RequestKeys` class. The rest of the saga jackpot code is moving off Row3x3 onto the shared event bus contracts, so this controller should listen on the shared contract keys instead. Publishers and subscribers then agree on the same keys, and the module no longer depends on Row3x3 at all.

At present this controller builds its subscription array from `RequestKeys` in the Row3x3 namespace. It wires `CreateSagaJackpotPanel` to `OnCreatePanelRequest`, `RemoveSagaJackpotPanel` to `OnRemovePanelRequest`, `PlayJackpotMiniGame` to `OnPlayMiniGame` and `StartSagaJackpotRestoring` to `OnStartRecoveryFlow`. A sibling controller that publishes the create-panel request is switching to `EventBusContractsEvents.CreateSagaJackpotPanelNotification`. If I leave this side on the old key, publisher and subscriber may stop matching. So I'll move all four subscriptions to the matching `EventBusContractsEvents` members and drop `using Row3x3`.

I'm not keeping the Row3x3 keys as aliases. The point is to remove that dependency, not to add a layer around it. I'll import the `EventBus` namespace, where I expect `EventBusContractsEvents` to live. The channel strings stay exactly as they are: "BRITEVEX.Saga" for three subscriptions and "BRITEVEX.SagaJackpot" for the mini-game one. The generic payload and result types and the handler methods also stay the same. Only the key argument changes.

One thing still needs checking: whoever publishes remove-panel, play-mini-game and start-restoring must use the same new keys. If any of them still uses the old `RequestKeys`, those messages would probably go unheard. I also need to make sure I add the `EventBus` using only once. A test should publish each of the four requests on its channel with the new keys and confirm the right handler runs. For create-panel, it should check that a `SagaJackpotPanelCreationResult` comes back.